Several UI test classes each carry their own private copy of the same steps: opening brand 001's list of sign-in methods past the first-run intro, filling in and submitting the user name and password form, opening the profile from the main screen, and finding a seeded user in the backend. The copies have already drifted, for example in how a user name prefix is matched. I want these steps defined once and shared by every test class, so a change to the sign-in screens is fixed in one place. The comment on the signed-in check should also stop saying the main fragment is missing from the build.

In this sign-in test class, `OpenSignInMethods` creates a `Host`, starts brand "001", closes the intro through `button_close` and `button_proceed`, and waits for "Library account". `SignIn(host, userName, password)` types into `text_input_edit_text_user_name` and `text_input_edit_text_password` and taps `button_sign_in`. `OpenSignInForm` builds on `OpenSignInMethods`, and almost every test calls `SignIn`. The profile tests need the same steps and, judging by their calls, keep their own copies, along with a `ShowProfile` and a `User(backend, ...)` lookup. The downloads and watchlist classes also each define a private `User` that appends "@" to the name. The same flow is written several times with small differences.

I plan to move these steps into the shared static class in the test project that already holds extensions on `Host`, such as `RootNavigation`. Extension methods fit what the call sites already look like, for example `host.Tap` and `host.WaitForText`. So `new Host().OpenSignInMethods()` and `host.SignIn(...)` read like the other host calls. I also considered a common base class for the test classes. I reject it: these classes only share behaviour, not state, and the extension class already exists. The `OpenSignInMethods` extension takes the host as a parameter and does not create one. That is why callers write `new Host().OpenSignInMethods()`, and it lets a test set up the host before opening the sign-in methods.

The shared `SignIn` first waits for `text_input_edit_text_user_name` and only then types. In this file the wait is redundant, because `OpenSignInForm` and the re-authentication paths wait for that view before calling `SignIn`. One profile test taps the first list item and signs in straight away, and the wait makes that call reliable. Waiting twice costs almost nothing. I keep `OpenSignInForm` here because only this class needs it.

The user lookup is where the copies drift. The downloads and watchlist copies add "@" themselves, while the profile copy takes the prefix as given, such as "10002000" or "anna.weber@". The shared `backend.User(start)` matches the start exactly with an ordinal comparison. So callers that passed "anna" or "ben" have to pass "anna@" or "ben@" to keep matching the same user. The lookups for david and eva in this file select the tenant by id "library-north" with `Single`. I leave them alone, since they do not go through the removed helpers.

The comment on `AssertOnMain` says that while MainFragment is not in the build, the back stack ends empty. The shared `ShowProfile` now waits for `Resource.Id.fragment_main` as the current destination, which suggests the main fragment is in the build. I shorten the comment to say only that navigation leaves the welcome screen and its sign-in dialogs for the main screen. I don't change the check itself, which lists the signed-out destinations. `Root(host)` stays private here, although it duplicates `RootNavigation`. Merging the two would be a separate tidy-up.

Because this is a refactor, the tests are the specification. Every sign-in test in this class should still reach the main screen or show the same dialogs as before: wrong password, locked account, terms of use, the City ID redirect, and re-authentication clearing `ReauthenticationRequired`. In the downloads and watchlist classes, the rental and watchlist lookups should still resolve to anna and ben now that callers pass the "@" themselves. I should also search the project for any remaining private `SignIn`, `OpenSignInMethods` or `User` helpers. If one is left with the same signature, the calls become ambiguous or it silently hides the shared version.